The error-message mapping for card reads returns null for any code except -1 to -4. So -5, or a read that returns a positive count other than 16, produces no message at all. Callers should always get a readable message that includes the unmapped code, so the failures can be diagnosed.

ErrShow starts with Str as null, and its switch sets a Chinese message only for cases -1 through -4. Any other ret falls through, and the method returns null. The read path treats only exactly 16 from Read as success and sends every other count to the error mapping. A short read, such as 8 bytes, therefore reaches the caller as null, which carries no information and may trip callers that expect a string. I could return a generic constant, but putting the code in the text is more useful. So I am adding a default branch that builds 未知错误 plus the code in parentheses. That covers -5, other negatives, and positive counts alike, and the existing four messages stay as they are.

The comments that promise a null result need updating. The tests should pin ErrShow(-5) to 未知错误(-5). They should also pin a read of the eight-character card file "62220000" to 未知错误(8), with cardData still empty.